The computer-press handler in the `gc` class works, but it is hard to read. Its loop counters are called `a` and `b`. They are declared at the top of the method with `default(int)` and outlive the loops. The tile type it branches on sits in a variable called `tileStr`, even though it is an int tile code and not a string. I'd like the method to read clearly, with grid coordinates named as coordinates and the tile type named as a type. Its behaviour must stay exactly the same, because level logic depends on it.

`ProcessComputerPress` walks every cell of the grid, from 0 up to `gc.totalX` and 0 up to `gc.totalY`. It picks out cells whose layer 1 matches `localGroup` and whose layer 0 is neither `this.computer` nor `this.trigger`. For each such cell it negates layer 3 and then dispatches on the tile type. Zappers, doors and crushers get an on or off message depending on whether the new layer 3 is 1. Meteors get `GoNow` and have layer 0 cleared to 0. Treadmills get `ReverseDirection` with the layer-3 value. Cradles launch and become `this.floor`. Tubes and poles reverse only when layer 2 is -1.

The logic is fine. The problem is purely one of naming and scope. `a`, `b` and `tileStr` are all declared up front with `default(int)`, so a reader has to scan the whole method to learn that they are loop indices and a per-cell temporary. `tileStr` is actively misleading: it holds `gc.tileData[..., 0]`, an int compared against fields like `this.zapper`, and nothing string-like. The indexing into `tileData` and `tileObject` repeats these opaque names dozens of times. That is exactly where a mix-up between the two axes would hide.

I'll declare the counters in the `for` headers as `x` and `y`. That matches `totalX` and `totalY` and makes the axis order in `tileData[x, y, n]` self-evident. I'll declare `int tileType` inside the matching branch, at the point of assignment. I considered keeping the top-of-method declarations and only renaming them, but then the variables would still leak past their real lifetime for no benefit. I also considered pulling the per-type dispatch into helpers or a switch. That is a bigger structural change. Also, `this.zapper` and friends are instance fields rather than constants, so a C# `switch` on them would not compile as case labels anyway. The if/else chain stays.

There is one subtlety to keep intact. The meteor and cradle branches overwrite `tileData[x, y, 0]` while the method is still inside that cell. The type was read into a local before the writes, so the rest of the chain still dispatches on the original type. Scoping `tileType` to the branch preserves that, because it is assigned once per matching cell before any write. Loop order, the exclusion of computer and trigger tiles, and the negation before dispatch all stay as they are. So does the point in the comments that a layer-3 value of 0 stays 0 when negated and therefore always takes the off branch. I should also check that the class has no fields named `x` or `y`. Locals would shadow them legally, but a reader could be misled.

Nothing outside this method needs to change. The variables are local, and the messages sent to tile objects keep the same names and arguments. The comments already describe behaviour rather than variable names, so they carry over unchanged.

A test, or a manual check in a test level, should confirm that behaviour is unchanged. A press should flip layer 3 on every matching cell and leave computer and trigger cells alone. Zappers, doors and crushers should get the on message when the result is 1 and the off message otherwise. Meteors should end with type 0 and cradles with `floor`, and a second press of the same group should not fire them again. Treadmills should receive the layer-3 value. Tube and pole segments should all be negated, but only those with -1 in layer 2 should get `ReverseDirection`.